When a translation falls back to its default text and that default is written to the languages missing it, ResetCache cancels and replaces the shared reset token. The cached per-language dictionaries are not tied to that token, though. They keep serving the old contents for up to a day, so the newly written defaults do not show up. A reset should evict every cached language dictionary immediately, and the tests should confirm that this happens.

Right now TranslationService loads each dictionary through ICacheService.GetOrCreate with the key "Lang." plus the language and a one-day expiration. The only other way to drop an entry is ClearCaches, which removes by exact key. ResetCache cancels and disposes the static _resetCacheToken, but nothing observes that token, so the reset has no effect on the cache. My fix is to give GetOrCreate a CancellationToken parameter and pass the current reset token in when the dictionary is fetched. The memory-cache implementation turns it into a CancellationChangeToken expiration. I prefer this to calling ClearCaches with every "Lang.*" key, because the entry then ends itself and I don't need to list the valid languages. The token is static and gets replaced, so reading it while another thread swaps it is a race. I plan to guard both the read and the cancel-and-replace with one lock.

The interface change breaks every implementer and caller, so they all need to be updated, including the test substitute setup. Existing Received assertions need an extra argument matcher. The fallback test should pin down that the "Lang.fr" fetch received a token that is already cancelled once the default has been written. That shows the entry really is bound to the token that ResetCache cancelled.